When the report is saved as a local copy in Basic mode, it keeps only Sheet1, Status M and Analysis. The counts on Status M (B6 and B7) must still show the report's real numbers, even though that copy has no Assessment sheet.

The local-report test already checks which sheets the copy keeps (Sheet1, Status M, Analysis), the Payroll name at Analysis B4, and the header with "Mode:" on Sheet1. It never looks at the Status M counts. Those counts are probably worked out from the Assessment sheet. Once that sheet is left out of the local copy, the cells could lose their meaning, for example as broken references, and nothing would catch it. So the values have to be fixed in place before the Assessment sheet goes, not left depending on it.

I want the test to pin the actual numbers, not just check that the cells are non-empty. Reading B6 and B7 as doubles from the saved workbook should give 1 and 0 for this fixture. GetDouble also fails if either cell holds an error or text, so a leftover reference would be caught. The zero matters because it shows an empty count is written as 0, not blank.